Entity-to-contract transforms in the Tendering adapters do not carry InternalUID onto the returned data contracts. The identifier is therefore lost when an entity is mapped to a contract and back. The entity's InternalUID should come through on RequestAmendmentLotsAndPricesDataContract and QualifiedCntAuthSimpleDataContract, as it already does in the contract-to-entity direction.

In this file, the entity-to-contract methods create a RequestAmendmentLotsAndPricesDataContract or a QualifiedCntAuthSimpleDataContract when ent is not null. They copy Id, UniqueIdentifier, CompanyCode and the other fields, but never InternalUID. A contract built from an entity therefore leaves InternalUID at its default, and the value does not survive a round trip. The same gap exists across many adapters, such as the NegotiationRequestInboxInfo, OperationDisplayData and ProcedureReplyTotalValue ones, so I am fixing them all the same way. In each method I assign InternalUID right after the contract is constructed.

I copy it unconditionally, not behind a null check like some optional fields. A default value would then be passed through as-is. A null entity still returns null, since the assignment sits inside the existing ent != null branch. Comments in other adapters that say InternalUID is not copied need rewording. A test should map an entity with a known InternalUID and assert the contract gets the same value.